The second name property, the one for the Machinery view, comes back wrong for configuration nodes that are not points. For those nodes it gets no object at all. It should resolve for every configuration node, just as the hardware name does, and still treat point nodes correctly.

Today the property lookup handles two name properties for types assignable to ConfigurationNode. The first passes obj as IConfigurationNode with ConfigurationView.Hardware. The second, keyed on ResourceStrings.Get(27924), passes obj as IPoint with ConfigurationView.Machinery. When the node is not an IPoint, that cast yields null, so GetNameProperty works on nothing and the name is lost. Going by the updated comment's wording, GetNameProperty already takes a node and picks the point wrapper itself when the node is an IPoint. If so, casting to IPoint at the call site is both redundant and harmful. I still need to confirm this in GetNameProperty.

The fix is to pass obj as IConfigurationNode, which mirrors the hardware branch. I prefer this to adding a separate null check or a fallback branch here, because the point-versus-node choice belongs inside GetNameProperty. The comment needs to say this. A test should cover a non-point node and check that the Machinery name is non-null and correct. It should also cover a point node and check that it still gets the point-specific result.